Three problems show up in referral documents. The sending department detail code is never included in the generated specialty codings, so receivers lose that information. Patient validation crashes when a referral has no insured information. And when the "other attachment" text goes over its byte limit, the validation error names the wrong field. All three should behave correctly.

When the specialty list is built, the code adds codings for SndDept and RcvDept, but SndDeptDtl is never emitted, so the detail department is silently dropped. I'll add it right after SndDept, guarded by a null check like its neighbours, under its own system URI beneath the department namespace. That keeps it apart from the plain department coding, so consumers can tell the two apart.

In the patient validation branch, this.Insured.InsuredTp is dereferenced directly. A missing Insured throws a NullReferenceException instead of producing validation results. Rather than skipping patient validation when Insured is null, I'll pass HInsuredTpEnum.None, so the patient checks still run with an "unknown" insured type. Someone still needs to confirm that ptnt.Validation treats None sensibly.

The EtcApndTxt length check builds its member expression from EtcApndYn. VariableName then reports the wrong property, even though the message is about the text's 1000-byte limit. Pointing the expression at EtcApndTxt fixes that. Tests should check three things: SndDeptDtl shows up in specialty with the detail system, validating without Insured returns results instead of throwing, and oversized EtcApndTxt yields VariableName "EtcApndTxt" with ValidationType Length.